The masked password box loses input. Deleting characters does not shorten the stored password, and pasting several characters only keeps the first one after the mask. The real password should always match what the user typed, deleted or pasted.

In the PasswordInput setter, when the text contains an asterisk, only one character is added to `password`: the one right after the last asterisk, and only if the text is longer than position + 1. The display is then re-masked to `password.Length`. So backspacing removes an asterisk from the box, but the stored password keeps every character. A paste of "abc" after the mask adds only "a". The code assumes each edit adds exactly one character.

I will treat the number of asterisks kept, position + 1, as the length of the old password that is still valid. I cut `password` to that length, using Math.Min so the cut never goes past the string. Then I append everything after the last asterisk. This also covers pure deletion, where nothing follows the asterisks, so the old length guard goes away. Edits in the middle of the mask still cannot be tracked, because the setter only sees asterisks. A test should cover typing one character, backspacing, and pasting several characters after the mask. Each time it should check the stored password and that the display shows that many asterisks.